Several gameplay scripts, including the fruit slicer script that handles points, shields and the chosen slicer, and the `vanishPower` script, still depend on the Boo runtime library for plain string building and null checks. We want these scripts to build without that library, using ordinary C# operators. This matters because the dependency adds nothing for such simple operations and ties the project to an extra assembly. Behaviour must not change. The same log messages, the same file paths under the persistent data folder, and the same fallback values when files are missing or empty must all still hold.

In the slicer script, every string join goes through `RuntimeServices.op_Addition`. That covers the debug logs ("read points", "all points", "line=", and the slicer line with the asterisks) and the full file path built from `Application.persistentDataPath` and the relative file name. That path is used by `WriteFile`, `ReadFile`, `ReadSheildFile` and `ReadSlicerFile`. The two null checks, on `_SheildCounter` after reading the shield file and on `sheildPoints` at the end of `ReadSheildFile`, go through `RuntimeServices.EqualityOperator`. Apart from these calls, nothing in the file needs `Boo.Lang.Runtime`, so the using directive can go once they are replaced.

For the joins, the C# `+` operator gives the same result. The path is string plus string. The log calls are string plus string, or string plus int for `readPoints` and `points`, where C# calls `ToString()` on the int. A null file name would become an empty string under `+`, so `File.Exists` and `File.OpenText` get the same path text as before for any normal input. I am keeping the log text exactly as it is, including the missing space after "read points" and "all points". Someone may grep for those messages, and changing the wording is not part of this job.

The equality checks need more care. `ReadSheildFile` returns `int`, and `sheildPoints` is assigned from `int.Parse`, so both it and `_SheildCounter` are probably `int` fields. Comparing a value type with `null` under `==` compiles, with a warning, and is always false. The runtime helper, given a boxed int and null, also answers false, so `== null` keeps the current behaviour. I could delete those branches as dead code. But I want this change to be purely a move off the runtime helper, so I am writing them as direct comparisons and leaving any cleanup of that logic for a separate look. The `GetComponent(typeof(AudioSource)).audio.Play()` line and the file-reading loops stay as they are.

In `vanishPower`, the `GameObject[]` check from `FindGameObjectsWithTag("chibi")` becomes `array != null`. That is a reference comparison and matches what the helper did for an array. A third script only imports `Boo.Lang.Runtime` without using it, so that using line just goes. `UnityScript.Lang` stays imported in all of these. I am not touching it here, and whether it is still needed deserves its own check. After this, the remaining scripts should be searched for any leftover `RuntimeServices` use, because once the assembly reference is dropped, any missed call site fails the build.

One alternative is a small local helper that mirrors `op_Addition` and `EqualityOperator`, so the call sites stay unchanged. I am rejecting that. Built-in operators already express this, and a wrapper would only keep the old shape alive.

Verification should pin down a few things. The project must compile with the Boo runtime assembly reference removed. Writing points and then reading them back must round-trip through the same file under `persistentDataPath`, using `/pointTxt.txt` and `/sheildItemTxt.txt`. `ReadSheildFile` must still return 0 when its file does not exist, and `ReadSlicerFile` must still return "spark" in that case. The logged lines must match the current text, with the numbers rendered as plain integers. `vanishAll` must still loop over all objects tagged "chibi" and do nothing when none are found.